Taps typed at the run-time host call the scene method even when its button is hidden, disabled or not interactable, so scripted runs can do things a player cannot. Taps should respect the button's state as a real OnClick does. The shop tests must still check what BuyCarFunc itself does.

Right now Host.Tap looks up any loaded MonoBehaviour with a public method of the given name and calls it. It never checks the Button the player would press. I want each scene builder to bind its buttons to their commands. For the shop that means Next, Previous, BuyCarFunc and ONSelect_Car. Tap then refuses a bound command whose button is not active in the hierarchy, not interactable or not enabled, and prints "button … is off" instead.

This affects ShopTests. Game.Run("BuyCarFunc") probably goes through Tap, so once CS_BuyBtn is bound, a run made while that button is off would stop at the gate. The assertions on StoreScreen and Coins would then test the button state and not BuyCarFunc's own coin check. Forcing the button on inside the test would hide what the scene actually does. So I get the Shop with Game.Find<Shop>() and call BuyCarFunc on it directly, both times. The test should still show that BuyCarFunc opens StoreScreen and leaves Coins unchanged at 5000 and then at 10000. The button gate itself deserves a separate test.